Surface scans no longer line up with the model's current axis vocabulary. Where a cursor or overlay's position source names an axis, the surface views still resolve it through the older ultrasound X/Z and long-encoder X/Z names. They should use the volumetric scan and index axes, falling back to the plain scan and index axes when a view has no volumetric one. Surface scans also need to satisfy the shared scan-base contract that the rest of the layout code expects, so that positions keep mapping onto the right display axis.

Today the switch in SurfaceScanBase that maps a position source axis to a display axis has two special cases. An UltrasoundDataX source looks up UltrasoundDataX and, failing that, LongEncoderDataX. UltrasoundDataZ does the same with LongEncoderDataZ. Every other axis type is looked up directly in DisplayAxes.DataAxes. The model now speaks of VolumetricScan, VolumetricIndex, Scan and Index, and the sibling scans (CScan and the TFM scrolling scan) are moving to the renamed Direction, PaletteType, FormationType and Technology values. This file has to follow that vocabulary or it drifts from the rest.

I am keeping the same two-step shape rather than collapsing it into a lookup table. The rule is still "prefer the volumetric axis, otherwise the plain one", and each fallback is a single TryGetValue chained with ||. If a view has both, the volumetric axis wins. If it has neither, the method returns false and whatever the last TryGetValue wrote into displayAxis. The default branch stays a direct lookup. The explanatory comment above the cases still talks about ultrasound X and long-encoder axes, so its wording is worth a look.

The class also needs to declare IScanBase alongside Scan and ISurfaceScan. I need to check that SurfaceScanBase, or Scan, already provides every member that interface asks for. I am adding a using alias for IContext pointing at Minoza.Model.UltrasoundTechnology. The same alias appears in another scan file, probably because the name is now ambiguous between namespaces.

A test should pin four cases. A VolumetricScan source resolves to the Scan axis when only that one exists. It prefers VolumetricScan when both exist. VolumetricIndex falls back to Index the same way. Any other type resolves only by exact match.